The Image menu's dialogs (convert to gray, skew, halftone, scale, dither) each repeat the same code for putting an operation's result into the active view and marking the document as changed. Consolidate this so the behaviour lives in one place, stays consistent, and is easier to change later.

Today FormConvert's ButtonOK_Click creates the BIDIB control and calls ConvertMonoToGray on the active view's hDib with the factor. It keeps the returned handle in lDIB and clears the object. If lDIB is nonzero, it sets view.Tiff.hDib and marks the document dirty. FormSkew, FormHalftone, FormScale, DitherNew and FormDither repeat that tail word for word. Only the control and the method call differ. I'm moving the tail into a shared ReplaceDib(pparent, lDIB) in a module. I'm not using a base form class, because the dialogs already inherit from different places and a plain helper is the smaller step.

The zero check has to stay exactly as it is: a failed operation returns 0, and then nothing in the view is touched. Note that Me.Close() still runs whether the operation succeeds or fails. ReplaceDib reads ActiveMdiChild again instead of taking the view as a parameter. That probably gives the same child as the view captured in ButtonOK_Click, but it's worth a check.

A test should pin two cases. A nonzero result replaces hDib and sets isDirty. A result of 0 leaves both unchanged.